In the Python model API, adding a boundary condition to a step rejects types the step does not support. Replacing an existing boundary condition does not run that check, so a script can swap in an unsupported boundary condition type. The replace path should refuse it with the same error message that add gives, so a step never ends up holding a boundary condition it cannot handle.

Right now `Add` resolves the step through `StepService.ResolveStep`, asks `IsBoundaryConditionSupported`, and throws a `PythonAPIException` naming the boundary condition type, the step name and the step type. The replace method resolves the old item, validates the name, and then checks only the reference point region, whether the condition is defined, and whether commands are available. After that it calls `ModelGateway.ReplaceBoundaryCondition`. The support check is missing there, so a step can end up with a boundary condition type it does not support. I want both paths to enforce the same rule and raise identical messages. I'll move the inline check into a private helper, `EnsureSupportedByStep`, next to the other `Ensure...` helpers, and call it from both methods. Copying the block into replace would work, but the two messages would drift apart over time.

In replace, I'll call the helper after `ResolveItem` and `ValidateName`, so a missing old item or a bad name still reports first. `ResolveStep` probably throws for an unknown step too, but `ResolveItem` has probably already handled that. Nothing else needs to change. A test should replace a supported boundary condition with an unsupported type and expect the exact message, confirming nothing was replaced. It should also check that a valid replace still succeeds and that add behaves as before.